When only the Search test's short table is selected in the report options, the column flags used for the search results tables are not refreshed and keep stale values. The short search-result table can then show the wrong columns. The flags should be refreshed whenever the Search test's short table is selected too.

Right now, when any fault type's DtblSearch has rows, GetActiveColumnsOfDtblSearch is called only if ReportForm.Test_Results.Check_Test.Short_Table or Check_Test.Tables._checked is set. That call refreshes the _z, _phi, _r and other column flags. The comment says plainly that otherwise the flags keep their earlier values. Search_Test.Short_Table is left out of the gate, so a report that asks only for the search short table works from whatever flags were left over from before. Those may be defaults or another run's columns.

The smallest fix is to add Search_Test.Short_Table to the condition and adjust the comment to say "a short table". I am not making the refresh unconditional, because the existing gating is probably deliberate and I don't want to change behaviour when no table is requested. A test should pin down that with only Search_Test.Short_Table set and search data present, the flags reflect the current DtblSearch columns. It should also check that with none of the three options set, the flags stay untouched.